Printing a report has two faults. Each page run walks from its start index through every remaining entry instead of stopping at that page's share, so items spill past their page. Adding thumbnails also fails or yields broken images. Each page should print only its own items, with valid thumbnails.

The print loop starts at startIndex and continues while k < m_arrayList.Count, so nothing stops it at the page boundary. I will add a second bound, k < bom_Number * (permission + 1). My reading is that bom_Number is the number of items per page and permission is the current page index, so this is the page's upper index, but I need to confirm both names before relying on that. The existing Count check stays, so the last, partial page still ends at the end of the list. A test should check that one page prints only its own slice, and that a short final page does not overrun the list.

For thumbnails, the code calls Image.FromStream(fsSmail) once and throws the result away. It then calls it again on the same stream for imageList.Images.Add. The second decode starts wherever the first one left the stream, which is probably the end, so it likely throws or produces a bad image. Seeking back to 0 before the second call would work, but it still decodes twice and leaves an undisposed Image behind. I will decode once into smallImage and add that, keyed by photoName. Image.FromStream needs its stream to stay open, so I will not dispose fsSmail here; its lifetime still needs a look. A test should check that each image is valid and that its key matches its label.